The MapPool, and the other object pools built on GameObjectManage, are padded with temporary variables that exist only to be returned on the next line. They should be tidied into direct returns so the pools read more cleanly. Behaviour must stay exactly the same.

In MapPool, createObject stores the result of base.createObject in a local and returns it. onNeedLoadNewPrefab loads the single "Map" prefab from "Map/" through ResourcesManage into a local and returns that. onNeedCreateNewObject adds a Map component to the instance from getNewObject and returns it through another local. None of these locals is read anywhere else, so returning each expression directly changes nothing. The typeIndex is still ignored for the prefab. I keep the go variable in onNeedCreateNewObject because it is used on the next line, and I leave the explanatory comments in place.

The same pattern appears in NodePool, EffectPool and BallPool, so I apply the identical cleanup there to keep the pools consistent. In WBattle, the "as GameObject" cast after Instantiate is probably redundant if dotGo is already typed as GameObject. I still need to check that declaration before dropping the cast. No new tests are needed beyond confirming that the pools still return the same objects.